The loaders on the shared admin server-settings page base take a flag that callers name inconsistently: `force` in some pages, `keepProvidedFormValues` in others. Neither name clearly says it controls whether posted form values survive a reload. I want one clear, consistent name so error paths are easy to read and keep working.

In LinksModel, each failed post calls LoadLinkSettingsAsync(keepProvidedFormValues: true) before returning Page(), so the admin keeps what they typed. That covers the bad-entry case, the appUrlError case and the databaseError case. The Setup page calls its loaders with a `force` argument, and its comment says webhook settings are "reloaded with force", which hides what the flag really does. I am renaming the parameter on the base loaders to keepPostedValues. Every call site that names the argument then stops compiling until it is updated, so all three LinksModel calls and the Setup calls have to move together.

I keep the named argument rather than passing a bare `true`, because an unlabeled boolean would be even less clear. The value stays `true` on every LinksModel error path, so behaviour should not change. The Setup comment also needs rewording to describe what the flag does there: filling blank posted webhook fields from stored settings. A test should post an invalid app URL and check that the re-rendered page still shows the other submitted values.